Several local names in the history store say the opposite of, or nothing about, what they hold. In the save path, the variable called `recent` is set only for a day that lies before the retention cutoff, so it really marks an expired day. In loading, `one` holds the legacy file's data and `stat` holds the in-flight sending file. `Merge`'s second parameter is called `left`, and a date parse fills a throwaway `unused` variable. I want names that match their meaning, with comments kept in step and no change in behaviour, so the retention and merge logic can be read without misreading it.

In the save loop, the code works out each day's path and then sets a string to the day itself when `string.CompareOrdinal(day, cutoff) < 0`, otherwise to null. That variable is named `recent`, and its comment says it is non-null "when the day lies before the cutoff". So the name says the reverse of what the value means. The deletion branch reads `if (recent == null || written)`, which looks as if recent days get deleted freely. What it really does is delete a day with no entries right away, and delete an expired day only once `statsDirty` is clear. That is the rule the neighbouring comment states, so the code is correct and only the name is wrong. I rename it `expired` everywhere it appears. The comparison and the condition stay exactly as they are.

The load path has the same problem on a smaller scale. `HistoryData one = legacy.Load()` tells me nothing, so it becomes `legacyData`. `stat` is the content of `sendingStore`, whose entries go both into history and back into `sending`, so `inFlight` describes its role. For the day-file scan, `TryParseExact` only filters out names that are not dates, and the parsed value is never used. A discard (`out _`) says that more plainly than declaring `DateTime unused`. Discards need C# 7, and I should confirm the project's language version allows them. The same cleanup happens in other files, and it probably already builds that way.

For `Merge(HistoryData history, HistoryData left)`, the name "left" suggests a left/right symmetry that isn't there. `history` is changed in place, the second argument is only read, and entries from it either replace an older entry with the same id, are skipped if their `SentAt` is not newer, or are appended when they have no id. `incoming` fits that. The Vietnamese summary comment above the method and the English example comment inside it both refer to the parameter by name, so I update both to say `incoming`. Everything else in those comments stays the same.

I considered going further, for example turning the expired-day string into a bool, since it is only ever checked against null. The other shape is also possible. I'm holding back on purpose: this pass only fixes names, so the diff stays easy to review and cannot change the retention logic. Reshaping the variable can be a separate step if it's wanted.

Renaming a parameter of a public static method is the one change here that can break callers. Any call that passes the second argument by name (`left:`) would stop compiling. I need to search the solution for named-argument calls to `Merge` before I finish. Positional callers are unaffected. The local renames stay inside their methods.

Behaviour should not change at all, so the tests should pin down the existing contract rather than anything new. For `Merge`: an entry whose `SentAt` is newer than the one in history replaces it and counts one; an equal `SentAt` is skipped; an entry without an id is always appended. For save: a day with no remaining entries has its file deleted at once, while an expired day's file stays on disk until `statsDirty` is false. For load: a file named like a non-date `.dat` is skipped, and sending-file entries show up both in history and in `sending`. If those pass as they did before, the rename is sound.